In the jeep scene manager, the two helpers that hide sprites are named `allfalse` and `allfalse1`. The names do not say which one hides the tyre pairs and which one hides the stickers, so readers have to open each method to find out. Rename them so each name says what it hides, with no change in behaviour.

Right now `allfalse` disables the SpriteRenderer on each tyre object, such as "jeep-2-tyre" and "jeep-2-tyre (1)". `allfalse1` does the same for the six sticker objects, "1", "1 (1)" and so on. `Sticker_Button` calls `allfalse1` before it increments c2, and `Tyre_Button` calls `allfalse` before it cycles c1 with `c1 % 5 + 1`. The doc comments already describe each method, but the numeric suffix tells the two apart only by order. That makes it easy to call the wrong one when adding another button. I'll rename them to `alltyrefalse` and `allstickerfalse`, which match the naming style already used in the class. A more general helper that takes a list of object names is possible, but it would change structure when all that's needed is clarity.

Both methods are private with no access modifier. The only callers in this file are the two button handlers, so I'll update those call sites along with the definitions. The project still needs a check for any string-based references to the old names, such as SendMessage or Invoke. Nothing else should change: the GameObject.Find names, the particle Play call and the counter logic stay exactly as they are. No new test is needed beyond confirming the scene compiles and both buttons still hide and show sprites as before.